On devices whose language and region settings use a non-Gregorian calendar, such as some Arabic locales, dates the app saves and compares as "yyyy-MM-dd" can come out in that calendar. When that happens, today's attendance list can miss records saved today, and photo names carry unexpected dates. Saved and compared dates should always be Gregorian yyyy-MM-dd, whatever the device locale.

In this file, the attendance save handler filters `owner.cbj.Rows("access-control")` by comparing each row's "date" with `DateTime.Today.ToString("yyyy-MM-dd")`. The photo record builds its "date" and its "name" stamp the same way. These calls use the current culture, and a custom format like "yyyy" is rendered in that culture's calendar. On an Arabic locale whose default calendar is Hijri, the stored string is then not a Gregorian date. "HH:mm" in the name also takes the culture's time separator. The comment next to the filter already says it must match the saved format exactly. Passing `CultureInfo.InvariantCulture` to each call fixes the calendar and separators. I prefer this over changing the thread culture, which would also alter what the user sees in the Arabic UI. `CultureInfo` must be in scope in this file.

The same pattern appears in other places that build or compare stored dates: cashbox journal filtering, group join dates, employee presence, student exits, reminders, and export file names and headers. Those get the same treatment, so every writer and reader agrees. Rows already saved in another calendar will still not match today's filter. A test should set the current culture to a Hijri-default Arabic culture, then save an attendance record and a photo. It should check that the stored date equals the invariant Gregorian string and that today's attendance list includes the new record.